Two things in the ending sequences are wrong. The Japanese caption about the life-support machine skips its middle sentence, so it goes straight from the machine being his only hope to its removal without saying why. In translator mode, ending 1 shows its ninth and tenth ending texts over the wrong picture instead of the Scene2 frame. Both should read and look like the other language paths.

In the Japanese branch, Menus.CreditsSay gets only two strings: the line about the life-support machine being his only way back, ending in "しかし、", and the line recommending the machine be removed to free him from suffering. The sentence between them, in which the doctor says there is no hope once brain response is gone, is missing, so the "but" leads nowhere. I put that sentence in as the middle element of the same array. The caption timing stays as it is: nothing waits after it, and it stays up through the fade and the following wait.

In the coroutine that runs on TRANSLATOR.endingTexts, the caption with texts 8 and 9 comes straight after the 11-second wait with no frame change. Whatever frame was up before stays on screen. Calling ChangeFrame("Scene2") just before that CreditsSay brings this path into line with the intended sequence. The test should check that in translator mode ending 1 shows "text 8\ntext 9" against GUI/Ending/Scene2 and still reaches the Scene8 closing text. It should also check that only one level is requested.